The spinner control holds onto its animated image after it is disposed. The animation may keep running and the bitmap is never released, so GDI resources leak as forms open and close. Disposing the control should stop any running animation and free the image.

Today the designer's Dispose only disposes `components` and then calls the base class. The control also keeps an `image` field for the spinner. When `isAnimate` is set, it has probably registered `OnFrameChanged` with ImageAnimator. Neither is cleaned up. ImageAnimator keeps a reference to the image and the handler, so a disposed control can still get frame callbacks, and the bitmap's GDI handle stays alive. The same pass also disposes dialogs and temporary bitmaps in other UI code, so this fits a wider cleanup.

Inside the `disposing` branch, I stop the animation first, but only when `isAnimate` is true, and clear the flag. Then I dispose the image and set the field to null, so a second Dispose call skips the image cleanup. The order matters: disposing the image while the animator still holds it could fault on the next frame tick. Unmanaged disposal paths are left alone because the image is a managed object. I could put this in a separate override outside the designer region, but it belongs with the existing Dispose.

A test should dispose an animating control, check that no more frame-change calls arrive, and check that disposing twice does not throw.